Several input setter methods in the StarterAssets input class have parameter names copied from other methods. PauseInput takes "newUseState", InfoInput takes "newSprintState" and SwitchInput takes "newMoveDirection". These names mislead anyone reading the class. Each parameter should be named after the input it sets, with behaviour unchanged.

PauseInput assigns its argument to pause, InfoInput to info, and SwitchInput to switche. Their parameter names say otherwise: newUseState, newSprintState and newMoveDirection. These look like leftovers from copying neighbouring setters. The other setters nearby, such as JumpInput with newJumpState and the crouch setter with newCrouchState, already follow a pattern of "new" plus the field's purpose. I'll follow that pattern with newPauseState, newInfoState and newSwitchDirection. I'm keeping the types (bool, bool, Vector2) and the method names exactly as they are.

Only the parameter names change, not the method names, so callers that pass arguments by position are unaffected. Callers that pass these arguments by name, which is probably rare, would need a check. I'll leave the field name switche alone, even though it reads oddly. Renaming it could break references elsewhere and goes beyond this cleanup. There is no behaviour to test. A compile is enough, plus a quick check that pause, info and switch input still reach their fields.